The NL-trigger AIF node still declares its relevant and checked elements with the old grouped and scan-mode-specific PrometheusElements flags (ExactiveAifGeneral, ExactiveAif, ExactiveNl, StackedHcdCollisionEnergies). The other experiment nodes are moving to a per-setting element vocabulary. This node should list exactly the settings it edits, in that same vocabulary. The neutral-loss element should stay out of its error check, and the single-energy variant should drop stepped collision energy, so that copying, checking and relevance work the same way as for its siblings.

Today NlTriggerAif sets Relevant to the union of ExactiveAifGeneral, ExactiveAif and ExactiveNl. Its Check override returns Relevant with ExactiveNl masked off, so the neutral-loss part is relevant but never error-checked. NlTriggerAif1 derives from NlTriggerAif2 and clears StackedHcdCollisionEnergies from Relevant. These coarse, mode-specific flags are being replaced across the editor. HmrAif, DiaFullscan, QuantTargetedHcd_Fullscan and NlTriggerFullscan now enumerate fine-grained elements such as MasterId, Runtime, MassRange, HcdEnergy and SteppedCollisionEnergy. This node has to speak the same language, or relevance tests and CopyRelevantData will compare against flags that no longer mean anything.

I'm spelling out the element set explicitly rather than defining a new grouped alias. That is the pattern the sibling nodes follow. Explicit lists also make clear which settings the AIF view actually touches. The set is MasterId, Runtime, Polarity, SourceEnergy, MassRange, IsolationRange, Resolution, AgcTarget, MaxInjectTime, Microscans, HcdEnergy, SteppedCollisionEnergy, SpectrumDataType and NeutralLoss. Check keeps its meaning: it masks NeutralLoss in place of ExactiveNl and keeps the comment that only AIF elements are checked. NlTriggerAif1 clears SteppedCollisionEnergy, because that is the new name for the stacked energies.

I still need to look at NlTriggerAif2 and other code in this file that calls IsRelevant with old flags. Any such call has to switch to the new names. A test should pin down three things: NeutralLoss is in Relevant but not in Check, the Aif1 variant lacks SteppedCollisionEnergy while Aif2 keeps it, and MasterId is included.